Deleting messages from the message list popup no longer builds, because the code still uses the old KeepOn/KeepOff values of the message keep flag. The delete call should use the flag's current value names, so the server keeps getting the archive-or-normal flag for the active tab.

In MessageListPopupContentsUI, the delete path picks a GLEnum.MessageKeepFlag from the popup's active tab. If the tab is MessageListType.Keep, the IDs come from the archive. Otherwise they come from the normal lists. It casts the flag to int and hands it to HttpNetMgr.MessageDelete. Those references stopped compiling once the enum members were renamed: KeepOn is now Keep and KeepOff is now Normal. Other places are being brought in line with renamed GLEnum members in the same way, such as the family, hero action and item category values.

The fix is only to swap in the new names. The ternary stays as it is, and so does the int cast. I'm assuming Keep and Normal keep the integer values KeepOn and KeepOff had, because the server reads the number and not the name. I still need to check the enum declaration to be sure. A test should check that deleting from the Keep tab sends the Keep value and that deleting from any other tab sends Normal.